The body of the try block in ScanCycleCoordinator's scan tick sits at the same indentation as the surrounding code. This makes it look as though the tag reads, schedule checks and ML model runs fall outside the try/finally. Reformat it so the structure reads correctly, with no change in behaviour.

Inside the tick, the coordinator calls tagManager?.BeginScanTick(tickId). It then opens a try block that reads all tags through tagsModule?.TagIOHandler, fetches SchedulerModule and calls CheckSchedulesOnce with the local tick time, and fetches MLEngine and calls RunTimeSeriesModelsIfDue with the UTC time. A finally block follows. Those statements are indented at the level of the try keyword, not one level deeper, so a reader scanning the method could easily take them to be outside the protected region. That makes the cleanup in finally harder to reason about. The fix is purely whitespace: I push those lines one level in.

I am not reordering calls, renaming anything or moving the module lookups out of the loop. Those would be separate changes, and they would muddy a formatting-only edit. Since nothing executable changes, no new test is needed. The existing tick tests should pass unchanged.